The Excel interface declarations that live in the excel.excel namespace refer to their own types as excel.excel.Range, excel.excel.Shape, excel.excel._Application and so on. From inside that namespace, those names probably do not resolve to the intended types. The declarations should name exactly the intended Excel types so the interfaces build and bind correctly.

Every Excel type reference in these interfaces is written as excel.excel.Something, but the declarations sit inside namespace excel.excel. C# looks up the leading identifier excel relative to the enclosing namespace first. Inside excel.excel, the nearest match for excel is probably the namespace excel.excel itself, found as a member of the outer excel. That turns excel.excel.Range into excel.excel.excel.Range, which does not exist. So getApplication, getCreator, getRange and getShape here, and the same style of reference in sibling interfaces such as IPivotCell, a Shapes-style collection and an intersect overload with two Range parameters, probably fail to bind.

I could drop the qualifier and write just Range, since the types share the namespace. But that can collide with other names in scope, and it changes the generated style more than needed. Prefixing global:: keeps the full name and removes the ambiguity at no cost. So I'm applying it to every excel.excel reference, parameters included, across the affected files. The com.jniwrapper references stay as they are. They probably resolve because nothing named com sits inside the excel namespaces, though that still needs a check. A build of the assembly is the main test. A reflection check that getRange's return type is excel.excel.Range would pin the binding down.